The thumbnail update worker in the PhotoMesa control pauses itself after each pass by suspending its own thread. Other code wakes it by checking the thread state and resuming it. Thread.Suspend and Resume are deprecated and prone to races. A request made while the worker is still finishing a pass can be lost, leaving thumbnails stale or a stop ignored until something else wakes the thread. The worker should reliably wake for each thumb-level update or stop request, including requests that arrive mid-pass.

Right now Run handles the pending request, clears RequestCancelUpdates, and then calls thread.Suspend() on itself. The RequestThumbLevelUpdate and RequestStop setters take lock(this), set their flag, and call thread.Resume() only when ThreadState is Suspended or SuspendRequested. Nothing ties the check to the suspend. If a setter runs after the worker has finished its work but before Suspend takes effect, the state is still Running, so no resume happens. The thread then suspends with the flag set and sits there. Suspend/Resume is also deprecated and can freeze a thread while it holds locks.

I want to switch to a monitor on the same object the setters already lock. Each setter keeps its lock(this), sets the flag, and calls Monitor.Pulse(this). Run takes lock(this), checks whether requestThumbLevelUpdate or requestStop is set, and calls Monitor.Wait(this) only when neither is. Because the check and the wait happen under the lock the setters take, a request cannot slip between them. If a request arrives mid-pass, its flag is seen and the worker loops again without waiting. A Pulse with no waiter does nothing, which is fine because the flag carries the state. I use a single Pulse because only the worker waits. The RequestCancelUpdates comment should now say "waiting" instead of "suspended", and I will update the Run summary too. I still need to check whether other files call Suspend or Resume on this thread, or look at its ThreadState.

A test should set RequestThumbLevelUpdate right as a pass finishes and assert the next pass runs. It should also set RequestStop while the worker is idle and assert the thread exits.